The messaging helpers that attach a "for more information" web help link to task dialogs no longer build against the current Sage task dialog and web help libraries. Those libraries spell the hyperlink flag and the link-clicked callback action differently, and some web help types now live under the Sage namespaces. The help-link dialogs, including the estimate-edit one that opens its topic from a click, must build again. Their footer links must stay clickable and still open the right help page, so users keep a way from an error or warning dialog to the matching help topic.

Today each of the help-link helpers in DorriVia.Messaging does the same thing when it gets a non-null TaskDialogSetup. It ORs TaskDialogFlags.ControlAcceptsLinks into setup.Flags and formats Strings.ForMoreInfoFooterLink with the topic URL into FooterText. One helper also hooks EstimateEditForMoreHelpHyperLink_CallbackEvent. That handler only acts when the sender is a TaskDialogSetup and e.Action equals CallbackAction.HyperlinkClicked. The project is moving onto the Sage libraries: other files are switching from Sage.Utility to Sage and Sage.WebHelp, and are adding Sage.Configuration. In that task dialog API the flag that lets the footer accept links is EnableHyperlinks, and the callback action is HyperLinkClicked, with a capital L. The old names probably no longer resolve, so this file fails to build.

The fix is a rename, not a rework. I set TaskDialogFlags.EnableHyperlinks in all four places that set the old flag, and compare against CallbackAction.HyperLinkClicked in the callback. I also add a using for Sage.WebHelp next to DorriVia.WebHelp, since the web help types this file relies on are probably reached through that namespace now. I keep the DorriVia.WebHelp using, because other code here may still need it. If both namespaces end up exposing the same type name, I will have to alias it, as one WinForms file does for WebHelpInvoker. The rest of the handler stays as it is: reading the link target from the callback data and falling back when that data is null or not a string. The shutdown dialog helper sets the same flag together with UseCommandLinks, so it needs the same rename.

Getting the name wrong in the handler would fail quietly: a click would do nothing. A test should therefore check that a setup built by these helpers has the hyperlink flag set in Flags and a footer containing the topic URL. It should also check that the estimate-edit callback reacts to a link-click action and ignores other actions or a sender that is not a TaskDialogSetup.